Many scene tests repeat the same steps: send a trigger message with a body of the wrong tag, check an object stays hidden, then send one with the right tag and check it shows. I want one shared check so each test states this in one line.

Right now the base class `SceneTest` has only the `Body(tag)` factory, which makes a tagged object with a `BoxCollider`. Each test in the driving and effects suites writes out the pair of `SendMessage` calls and the pair of assertions by hand, the patch sound test checking `isPlaying` rather than `activeSelf`. The only things that vary are the receiver, the message name (`OnTriggerEnter` in most, `OnTriggerStay` for the paint point), the two tags and the object expected to show. A static helper in the base class that takes those five values covers every case, and the assertion reads as a statement of intent.

Some tests then send `OnTriggerExit` with the same right-tag body, so they need that collider. I keep the helper void and have those callers look the body up with `GameObject.FindWithTag(...).GetComponent<Collider>()`. That probably works because `Obj(tag, tag)` seems to set the tag, which still needs a check. The helper has to assert `activeSelf` on the shown object both before and after the right body arrives, so a test still fails if the wrong tag activates it.